When the word list in the dictionary is rebuilt, for example after toggling a letter filter, the new first word is not selected and the video still shows the previous word's signs. The first word of each refreshed list should be selected, and its video should load.

Today the code that fills the word list turns a new word's toggle on only when `_wordToggleGroup.AnyTogglesOn()` is false. This works on the first fill. On a refill, the group probably still counts the previous selection as on, perhaps because the old toggles are not yet gone. So the new first word stays off, its toggle event never fires, and the video player keeps the old url, such as cafe_hands.mp4. I want to tie the choice to the list being built by checking `word == words[0]`. I prefer that to clearing the group before rebuilding, because clearing depends on when the old items are actually removed.

One edge case: if `words` held a duplicate of the first entry, that copy would also be switched on. That is probably a non-issue if the words are unique. An empty list never enters the loop. The test should cover this: after toggling `letters[5]`, the list should hold a single word, its toggle should be on, and the video url should end in mama_hands.mp4.